Quitting the game from the options screen while at the main menu loses the player's progress. After a restart the Continue button no longer takes them back to the saved location. Volume changes made in options should also survive a restart however the player leaves, including closing options normally and then quitting from the main menu, not only when quitting from inside options.

Right now the quit action in options always calls dataStore.Save("", null) before Application.Quit(). It does this even when there is no NorlaNiaGameScene.Instance. In game, SerializeIfNeeded runs first, so that save makes sense. At the main menu there is nothing to serialize, and that unconditional save probably writes an empty game state over the real one. That would explain Continue losing the saved scene. So I want the data store save only inside the in-game branch, and at the menu only SaveDepot.Instance.SaveSystem() for settings. Separately, the options state's Exit saves nothing, so sliders only persist if the quit path happens to save. I'll call SaveSystem() in Exit so closing options flushes settings no matter how the player leaves.

For tests, I'll extend the Continue test. After reaching the menu with Continue active, it quits through options, reloads GlobalUIScene, waits for the main menu, then clicks Continue and expects LocationIntro. The volume test currently quits from options. I'll change it to close options with Suitcase/CloseButton, wait for the menu, and quit through Content/QuitButton. The existing checks after the reload then show the values were saved when options closed, not only on quit.